Players have no way to open the gun locker shop. Standing at the locker's marker does nothing: no prompt appears and no menu opens. Players should get an on-screen hint near the locker and be able to open the shop with the Context key. Separately, the weapon component livery lookup returns wrong values and needs fixing.

The tick handler already places the locker marker, the staging props and the camera. The constructor now builds a pool and a root "Gun Locker" menu, and SetupWeapons fills it. But nothing ever calls Process on that pool or makes a menu visible, so the shop can't appear. Each tick I'll call CurrentGunlockerObjectPool.Process() so any open menu draws and takes input. The prompt and the Context check only run when three things are true: DisplayGun is set, AreAnyVisible is false, and GetDistance from the player to GunLockerMarker is under 5. The AreAnyVisible check stops the prompt from showing over an open menu and keeps a second press from reopening it. Pressing Context sets GunlockerInitialMenus[0].Visible to true. I still need to check that this index holds the root menu after setup, because an empty list would throw there.

The livery getter calls a native through a raw hash ending in 8F8D. That looks like a mistyped hash, probably not the component tint native it means to call. I'll correct it to the hash ending in 8F2D. A test should check three things: the prompt appears only inside the 5-unit radius, Context opens the menu exactly once, and the livery value matches the tint applied in game.